The dungeon stage builder and the theme code call tile helpers through a bare `Util` name, such as IsWall, IsEdge, IsGround, IsBalustrade, Clean and DumpToFile. That name no longer reliably means the Tiled map helpers, so the code fails to build or may bind to the wrong class. Every call should clearly use the Tiled helpers, and stage generation should behave exactly as before.

Inside the Quabetro.Dungeon namespaces, code reaches the tile classification helpers through an unqualified `Util`. Examples are `Util.IsGround(typeId) || Util.IsEdge(typeId)` when picking the floor prefab, `Util.IsWall(v)` and `Util.IsBalustrade(v)` when placing wall bases and balustrades, and `Util.Clean` and `Util.DumpToFile` on `blueprint.Tmx.Map`. Which class that name binds to depends on the `using` directives and the enclosing namespaces. Another `Util` is probably now visible, which makes the name ambiguous or points it at the wrong type. I still need to check exactly where that collision comes from.

I could add a `using Util = ...` alias in each file or rename the other class. I prefer writing `Tiled.Util.` at each call site because it is explicit and does not depend on per-file usings. The same fix has to go into the theme, height-process, wall and around-tile files. In the wall process, `data.Layer.Set` also has to drop its `disableAutotiling: false` named argument, probably because that overload changed. I need to confirm the default behaviour matches. A build is the main check. A stage generated with `DumpStage` on should produce the same dump and the same prefab placement as before.